The shared setting that holds the application's default font name has a name that says nothing about what it is. Code that lays out labels, tables and lists passes it around, and readers cannot tell that it is the default font. Give it a clear, descriptive name everywhere it is used. Rendering, saved settings and file output must stay exactly as they are.

In this file, the code builds text primitives for a grid. One loop places the column labels from `pd._f3477_`, centred at `x + (ext2 - ext1) / 2`. The other places the row labels from `pd._f3479_`, centred at `y + (ext2 - ext1) / 2`. Both call `_s2d_.AddText` and take the font name from `SharedResources._f339e_`. Nothing in that name signals "default font". The same member also sets the default `font_name` fields on several settings classes, the `fn` XML attributes, the options dialog's `DefaultFont`, and many `GetFont` calls. I will rename it to `default_font`.

I will do a full rename rather than add a well-named alias beside the old member, because an alias would leave two names for one value. The change is purely an identifier change: the stored value and its type stay the same. Serialized `fn` attributes, the `font` attribute on list elements, and drawn text should therefore come out identical. Every reference in the solution has to move together, including the FluidTools namespace that qualifies it as `GalriVia.SharedResources`, or the build breaks. Other unclear members, such as the install-file line reader, are probably being renamed in the same pass. Checks should confirm that the solution compiles and that a freshly created settings object still carries the same default font name as before.